The constraint definition dialog in the optimizer no longer builds against the shared core library. The optimizer enums it uses have had their members renamed: constraint format, entry mode, statistic, operator, efficient-frontier value location and evaluation time. The percent-support option, the help topic identifier and the formula accessors have changed as well. The dialog also refers to the stored constraint and has no declaration for it here. I want the dialog to compile again and to behave exactly as before for every format: one-sided, two-sided, formula and efficient frontier. This includes loading, saving, validation and the advanced-options summary.

Today the dialog maps a stored constraint onto its controls in SetDialogState and back in the save path. The old enum members drive that mapping: SingleSimpleEntry, DoubleSimpleEntry, FormulaEntry, OptimizerSimulationValue, MinMaxNumbers, List, ExcelRange, ConstraintValueSelectedFromSimulation and the older percent-support values. Those members are gone from the shared types. Other files, such as the run-server validation and the stress input dialog, already move to Formula, Simple, None and similar names. This file is the one left behind, so the cause is plain breakage from the rename, not a logic fault.

I am not redesigning the mapping. A straight one-to-one substitution keeps the priority order intact. Formula comes first, then the efficient-frontier flag, then two-sided when both operators are set. Everything else falls to one-sided. EfficientFrontier must still save as the Simple entry mode with UseForEfficientFrontier set. OneSided must still force the left operator to None, because that is how the load side tells it apart from TwoSided. The default left operator for a two-sided constraint stays "greater or equal" under its new name, GreaterOrEqual. The percent-support change needs care. Target used "no percent" and becomes DisallowPercent. Percentile used "percent only" and becomes RequirePercent. Percentile keeps its 0..1 bounds. The help button moves to the new topic identifier, IDH_constraints1.

Formula_FormulaEntryMode and PenaltyFunctionFormula now take a Boolean argument. I pass True on both the read and write sides, so the formula text round-trips in one consistent form. It still needs a look to confirm that True gives the same representation the parameterless accessor used to give. If it does not, formulas typed in the dialog could be stored in a different form from before. The penalty-function formula is only copied from the existing constraint to the new one. As long as both sides use the same flag, that copy stays lossless.

The save path and the summary code read m_Constraint.ConstraintType, Precision, EvaluationTime and the penalty formula. So the dialog needs its own OptConstraint field declared alongside the other members. I also start m_PreventEvents as True rather than False. Otherwise any change handler that fires while the form is being built would run UpdateDialog against half-initialised controls. The flag is probably cleared once SetDialogState finishes, and I'll check that it is. If nothing clears it, the dialog would silently ignore user edits.

The advanced-options summary treats a constraint as default when it is Hard, has precision -1 and is evaluated at EachSimulation. Only then is the extra text left out. That comparison has to use the renamed member in both places, or the summary would always list evaluation time. The EF location switch appears in both the save path and the layout code, and all three cases must be renamed together. Validation uses OneSided and TwoSided for its range-size checks, and those checks must keep matching the save path's branches.

Tests should round-trip a constraint of each format through load and save and confirm the stored fields are unchanged. In particular, a Formula constraint flagged for EF should come back as Formula, and a one-sided constraint should keep a None left operator. A constraint on cell values should show Mean in the statistic combo. The statistic parameter field should accept plain numbers for Target and require percent for Percentile. The summary should omit evaluation time for EachSimulation and include it otherwise.